The new pre-battle alert screens (the "AlertCombatesPartido" objects, one per enemy kind) cannot yet be filled and shown properly. There is no way to choose which kind's screen is being filled. Taps are also accepted while its parts are still animating in, so a player can act on a half-built screen. The screen should fill, play its parts in order, and accept input only once it is ready.

Today this part of Alert only builds an alert from its prefab at a position through CrearAlerta. Nothing records which pre-battle screen is being filled, and nothing gates input on the new alerts. I want a static reference to that screen, set by looking up "AlertCombatesPartido" plus the kind, so the fill code and the button code share one target. I also want a static flag that closes input while a screen fills. I reopen it from an animation event, ActivarPulsado, on the last clip rather than with a timer, because the right moment depends on the clip lengths, and those belong to the animations and not to code. To stagger the parts, a helper queues n "Esperar" clips with QueueMode.CompleteOthers on an object, ahead of whatever is queued after it.

GameObject.Find only finds active objects, so the screen for the kind must be active when it is chosen. Otherwise the reference is null. The animated parts need the Alert script for the event to reach ActivarPulsado. If a screen is torn down before its last clip, input probably stays closed, so the close paths still need a look. The fill routine, elsewhere, has to close the flag and queue the clips.

A test should check three things: the flag is false right after filling, Pet1's queue ends with Player1Good and then ActivarPulsado once the waits are ignored, and the flag turns true after the clips play.